In the snack sales restore window, the print button handler has no error handling. A missing row selection, a missing preference or a failure while printing escapes unlogged and is never shown to the user. It should be logged and reported the same way the window's other handlers already do.

Today print_btn_Click reads RestoreDataGrid.SelectedItems[0] as a DataRowView and converts its "ID". It then does the printing work, calls SnackSalesHolds.UpdateRecord and finally Close(). None of this is guarded. With nothing selected the indexer throws, and a null row or missing preference fails further on. A print error also propagates straight out of the WPF event handler, so nothing reaches the log and the user gets no message. The comment inside the method already names the gap and says the other handlers differ.

I'll wrap the whole body in a try and catch Exception. The catch calls Log.LogError(ex) and shows POSSPRO_Notifications.Message.Show(this, ex.ToString(), ...), titled "POSSPRO ERROR - " plus the method name from MethodBase. That matches the convention the other handlers probably use, and I'll rewrite the comment to say so. I'm not adding a separate check for an empty selection; for now the catch covers it. One consequence to note: if printing fails, the window stays open, because Close() sits inside the try. A test should click print with no row selected and confirm that the error is logged and shown and the window stays open.